Building the fixed-width text record for ECF fiscal information fails when data is incomplete. An exception is thrown if fewer than 30 management-report counters are provided, or if the tax-rate or totalizer collections are null. Partially populated objects should still serialize. Missing counters should be written as zero and missing sections as blank padding, so every later field stays at its expected position.

Today the serialization loop always runs 30 times and indexes contadoresRelatoriosGerenciais[i] directly, so a shorter array throws an out-of-range exception. Further down, the code calls aliquotas.ToString() and uses aliquotas.Count in the padding loop with no null check, and it does the same with totalizadores. A record where either collection was never assigned therefore throws a null reference exception. I can't tell from here whether callers can legitimately leave these unset, but the layout is fixed-width and already pads short sections, so treating missing data as empty fits the existing design.

I'd rather not resize or initialize the fields elsewhere. That would change object state, and I haven't checked where those fields are set. Instead I'll guard at the point of use. Out-of-range counters are formatted as 0 at width 4. A null aliquotas contributes nothing and all 16 slots are padded with 24-character blanks. A null totalizadores gets 50 blank 39-character slots. Populated data produces the same output as before. The case I'm not covering is a collection whose Count exceeds the slot limit. The loop then simply doesn't pad, which is the current behavior. Tests should check that a short counters array, a null aliquotas and a null totalizadores each yield a string of the same total length as a fully populated record, with zeros and blanks in the right places.